Several gameplay numbers in EntityTracker borrow named constants that belong to unrelated features. Unknown map contacts take their orbit radius scale and inclination range from grabber and ground-clearance constants. The BDArmory radar and damage bridges take creature sizes from Dres hover height, grabber visual size, ground aggro distance and scientist flee distance. The values happen to match, but tuning any of those features would quietly change map contacts or BDArmory hit sizes. Each of these numbers should stand on its own, keep the value it has today, and read as what it actually means.

Right now the unknown map contact setup picks a radius from SelectSolarOrbitRadius() times a random factor whose lower bound is GrabberBreakoutSustainSeconds. Its inclination range runs from -0.12f to GroundVisualClearanceMetres. In UpdateBDArmoryWeaponDamage, the Mimic, Moho-Eve Creature and Laythe Land Creature sizes come from GrabberVisualWorldSizeMetres, GroundAggroDistanceMetres and ScientistFleeDistanceMetres. The Eve Sea Creature and Laythe Bloop already use plain 140f and 600f. The Laythe creature radar sync uses DresSomethingHoverHeightMetres. A seconds constant used as a dimensionless scale, or a flee distance used as a hit size, is coupling by coincidence. Anyone editing those constants would not expect to change these numbers.

I plan to put literal values in each place: 0.75f and 0.12f for the contact ranges, and 12f, 150f, 100f and 24f for the bridge sizes. That matches the style of the sea and bloop entries. I could create new, well-named constants for each use instead, but most are single-use tuning values, and the neighbouring calls already use inline numbers. Before swapping, I need to check each constant's definition so the literal is exactly the value in use today. The point is to decouple the numbers, not to retune anything. The 0.75f lower bound should stay below the 1.25f upper bound so Random.Range keeps its order.

The same misuse probably appears elsewhere in the class. Examples are the speed multiplier clamps using RakeObservationEscapeSeconds, the sea growl InverseLerp using ScientistFleeDistanceMetres, the beacon widths, the radar label rects, the bloop timers and the ambient emitter distance. All of these need the same treatment, and the sea growl comment should name the real bound. A test should confirm that the BDArmory sizes and contact ranges are unchanged, and that changing one of the former constants no longer affects them.